When a league button is destroyed while its place-change animation is still running, the DOTween sequence keeps going. It touches the destroyed button's place text and transform, which can throw errors. Destroying the button should stop its animation cleanly.

Right now PlaceAnimation builds a DOTween sequence in a local variable. It scales the place label up, then uses a delayed call to swap in the new place text. Because nothing keeps a reference to that sequence, OnDestroy can only unhook Refresh from LeaderboardWindow.OnLeagueGet. The tween is left to finish on its own. If the object is destroyed mid-animation, for example by closing the leaderboard, the scale tween and the text-setting callback still target dead components. The same pattern of killing a stored tween on teardown is probably wanted in the other UI scripts with wave or message tweens.

I'll keep the sequence in a field and kill it in OnDestroy after a null check, since the animation may never have started. Killing it there works without relying on per-tween link settings. One thing still needs a look. If PlaceAnimation runs again while a sequence is active, the field is overwritten and only the newest sequence gets killed. A test should destroy the button partway through the animation and check that no errors follow.